Several helpers in the valuation logic carry leftover noise that makes them harder to read and trips analyzer warnings. One method computes today's date and never uses it. Several methods store a query or dictionary result in a local only to return it on the next line. A path-grouping loop creates a new result object that is overwritten at once. A note-building method names a string just to return it. I want these methods tidied so each says what it returns directly, with valuation results, exceptions and query behaviour left exactly as they are today.

Reading through the data-loading and aggregation helpers in Fast.Logic.Valuation, I find a pattern of write-once, read-once locals. The contract data loader builds a ContractData into extraData and then returns it. The quality bank loader assigns the awaited list to qualityBankData before returning it. The actuals loader does the same with actualsDic, the path loader with vals, and the deal valuation loader with dealVals. None of these locals is touched between assignment and return, so they add lines without adding meaning.

There are two slightly worse spots. The contract data method declares today from Util.ToDateOnly(DateTime.Today) but never reads it; the date filter there must come from elsewhere, because nothing in that method refers to it. That is a genuine unused variable and the analyzers will warn about it. In the monthly grouping loop, item is initialised with new PathValuationResult() and then immediately reassigned to the first row of the ordered group, so the allocation is thrown away on every iteration and misleads a reader into thinking a fresh object is being built. The existing comment already says the row is changed in place, and the throwaway construction contradicts that at a glance. Finally, the buy-side branch of the note formatter stores the interpolated price string in result2 only to return it.

My approach is to return expressions directly: return new ContractData with its initializer, return await on the EF queries, return the ToDictionary call, and declare item with its real value in one statement. I considered leaving the locals in place for debugger convenience, but the values are trivially inspectable at the return anyway, and the quality bank method already shows that keeping today where it is used is fine; I only drop the unused one. I keep the ordering, Include, AsNoTracking, grouping keys and ToDictionaryAsync key selectors exactly as written so the generated queries are unchanged.

Edge cases worth checking: in the deal valuation loader the expression ends with a null-coalesce onto an empty dictionary. Moving it into a return statement does not change how it evaluates, and the adjacent comment about it stays accurate. The duplicate-key throwing behaviour of the path and deal dictionaries, described in the comments above them, also carries over unchanged; this pass does not alter semantics, so anything to do with those keys is a separate question. In the grouping loop, the lambda parameter x inside Sum shadows the loop variable x; I am not touching that here, but it still needs a look since it compiles today only because of how the inner scope is resolved.

Nothing outside these methods should need to change. Signatures, return types and async shape stay the same, so callers are unaffected. I should still rebuild and confirm the unused-variable warning for today is gone and no new warnings appear.

Since this is behaviour-preserving, tests should pin down results rather than structure. Existing valuation tests covering contract data loading, quality bank adjustments ordered by AsOfDate, the latest actual per key by SaveDate, monthly aggregation of path rows (first day of month, summed nom volumes, in-place mutation of the first row) and the buy-side price note format with six decimals should all pass unchanged. If coverage for the monthly grouping identity is thin, a test asserting the returned item is the same reference as the earliest input row would guard the in-place contract the comment describes.